The kill-switch and geolocation code has several rough edges. The HTTP responses and stream readers it opens are never closed. A masterdb line whose message contains a colon loses everything after that colon. A geook value written with a space after the colon is kept with the space, so its "--" prefix check fails. When the geolocation response has no country code, the country check throws instead of just not matching the list. I want each switch line to be read the way the file format describes, connections released promptly, and a missing country code handled quietly as "no match".

Today both the geolocation lookup and GetKillSwitches cast GetResponse() to HttpWebResponse and wrap the stream in a StreamReader, and neither is disposed. On a failure path the connection stays open until the finalizer runs. Declaring both with `using` is the least intrusive fix. It releases them at the end of the try block and on any exception, and it does not restructure the code or the logging between steps. Related services are getting the same treatment for their DbContext, pipe and SMTP objects, so this matches that work.

The parser splits each CRLF row on every ':'. The masterdb line carries a message as its third field, so any colon inside that message cuts the text off. Limiting the split to three parts keeps the key and the value separate and leaves the rest of the row intact as the message. For two-field keys like geook nothing changes, because a two-part row still gives two parts. A row with too few fields still produces a short array, so the documented behaviour stays: indexing throws and the parse stops for later lines. I am updating the summary comment to say the message may contain ':'.

geook is the only value stored untrimmed, and the existing comment admits that a space after the colon breaks the "--" prefix check later on. Every other key is trimmed, so trimming geook too makes the switches consistent and makes "geook: --..." behave the same as "geook:--...". I am removing the comment that describes the old quirk.

In the country check, GeoPlugin.CountryCode is null when the response lacked it, and the comment says the Contains line then throws. That happens in two places: the branch that returns false on a match, and the later one that returns true. I am guarding both with a null check, so a missing code simply matches nothing and control falls through to whatever follows each check. The neighbouring comment needs to say "no country matches the list" instead of describing a throw. Everything else is unchanged: substring matching, the "all" handling, and the lowercase-only list entries. I am not widening the change to fix those.

Tests should cover these cases. A masterdb row such as "masterdb:value:msg:with:colons" should keep the full message. A geook value with surrounding spaces should be trimmed. A null CountryCode in both branches should neither throw nor report a match. A malformed short row should still stop the parse. I would also confirm that an exception after the response is obtained still reaches the catch and that the response gets disposed.